When a lullaby is paused, skipped with Next and played again, the end of the track should move to exactly one next song of the same kind. Today it can skip ahead further, because earlier completion handlers keep firing alongside the newest ones.

Each time a song starts, the method builds a fresh songFinished lambda and takes a new nextSongEvent, then attaches both to player.Completion. The older pair is never detached, and the comment admits that only StopSong removes handlers, and only the latest pair. So after play, Next and play again, the player's Completion event holds several songFinished handlers. When the track ends, each one moves on a song, and the playlist jumps past the track it should reach.

The fix is to detach the current songFinished and nextSongEvent from player.Completion before they are reassigned. That way only one pair is ever attached. On the very first call the fields are probably null, and unsubscribing null from an event is harmless. I still need to check StopSong so it does not depend on stale references. The UI test should play, pause, press Next, play again, then simulate the end of the track, and assert that exactly one song of the same kind follows.